Several view-model files refer to model types with a partial prefix such as `Models.UIModels.Watchlist.WatchlistItem` or `Models.DTO.Private...`. A partial prefix like this is resolved against whatever `Models` namespace the compiler finds first from the file's own namespace. That is fragile in a project that also has namespaces like `MITEVEX.ViewModels.Models`. At the same time, many files carry `using` directives they no longer need. I want these type references written so they always bind to the intended `MITEVEX.Models` types, and the dead imports cleared, with no change in runtime behaviour. The code should stay readable and not break when namespaces are added or moved.

The watchlist grid metadata names its row model as `Models.UIModels.Watchlist.WatchlistItem` in many places. It appears in the `GroupKeySelector` lambdas for the symbol, exchange and display columns. It appears in the return and parameter types of `CreateGrid` and both `CreateDataGrid` overloads, in the `VirtualizingRowCollectionOptions` that is rebuilt when `toggleGroupCommand` or `configureRow` is supplied, in the `VirtualGrid` construction, and in an XML doc `cref`. Each of these depends on C# name lookup walking outward from the enclosing namespace. Lookup binds to the first namespace or type called `Models` that it meets, and it does not backtrack. The project has at least `MITEVEX.ViewModels.Models` and `MITEVEX.ViewModels.VirtualDataGrid.Models`. So whether `Models.UIModels` resolves correctly depends on where this file sits and on which nearer `Models` namespaces exist or get added later. That is the root of the fragility.

The fix I want is to spell out `MITEVEX.Models.UIModels.Watchlist.WatchlistItem` everywhere the partial form is used. The same pattern applies elsewhere: the `VirtualGridMetadata` attribute on `SWOrderGridMetadata` and the `GetTradingDisabledReason` parameter in `TradingViewTradingProjector` get the same treatment. I considered two alternatives. The first is a `using` alias at the top of the file, like the `AccountInstrumentDTO` alias already used in one place. That works, but it hides the real namespace at each usage, and this file has many generic signatures where seeing the full type helps. The second is a `global::` prefix, which is the strictest option. It is noisier, though, and the `MITEVEX.` root is unambiguous in practice. Qualifying from `MITEVEX` is readable and consistent across the files I'm touching.

The edits have to be complete inside this file. The generic arguments in `CreateGrid`'s return type, its `sourceCache` and `options` parameters, and the options object it rebuilds must all name the same type. `CreateDataGrid` passes these through, so any leftover partial reference could, at worst, bind to a different type and produce confusing mismatches. The `cref` in the summary comment also needs the full name, or documentation generation may warn or link to the wrong symbol. The lambda parameter types in the three `GroupKeySelector` entries matter too, because they determine which overload and delegate type the column metadata infers. The `SWOrderGridMetadata` attribute is probably the most important of the other spots. Its `typeof` argument is probably consumed by a source generator that emits code from that type, so a precise type name there is worth having.

In the same pass I'm removing `using` directives that nothing references any more. Examples include `MITEVEX.Utilities.Extensions`, `MITEVEX.Models.QueryOptions`, a handful of `MITEVEX.ViewModels.ViewModels.*` and `VirtualGrid.*` namespaces, and `MITEVEX.Secrets.Models`. Fewer imports also means fewer candidate names in scope, which reduces the chance of ambiguity around short names. For each removed using I still need to check that no extension method or attribute in that file relied on it. Extension methods are the easy case to miss, because nothing in the source names the namespace explicitly.

Nothing about behaviour changes. The grid is still keyed by `item => item.UniqueId`, the effective-options logic is untouched, and the group key selectors call the same `SymbolValue.GetGroupKey` and `SymbolDisplayValue.GetGroupKey` helpers.

Verification is mostly the build. Everything must compile, including any generated view-model code, with no new warnings. A search for remaining `Models.` references that don't start with `MITEVEX.` or an alias should come back clean in the touched files. A light test would be useful as well: create a grid via `CreateGrid` from a small source cache and check that row keys match `UniqueId`, and that grouping by the symbol columns still produces the expected keys. That would pin down that the type identity is unchanged end to end.